The claim-check code in this sample has some clutter. An identity is pulled off the current principal but never used. Each func factory also stores its lambda in a named local only to return it on the next line. The aim is to tidy this so the sample reads cleanly, with authorization behaviour left exactly as it is.

In the authorization method I cast Thread.CurrentPrincipal to ClaimsPrincipal and then cast its Identity to a ClaimsIdentity local. Nothing after that reads the local, because the checks go through the funcs from GetReliabilityFunc and GetAgeFunc. Each func casts p.Identity itself. So the local is dead, and I can drop it. One side effect: with the local gone, that line no longer dereferences principal. If principal is null, that dereference would have thrown there. How null is handled afterwards depends on how principal is passed on, which I should confirm.

GetReliabilityFunc and GetAgeFunc each assign a lambda to checkReliabilityFunc or checkAgeFunc and then return it. I'll return the lambda directly. The method's return type already gives it the Func<IClaimsPrincipal, bool> type, so the compiler needs no named local. The lambda bodies stay untouched. A test should pin down that principals with and without the qualifying reliability and age claims still pass or fail the check as before, including the "Authorization failed" path.